In a faction store, confirming the paid refresh ("Spend 10 Dilithium?") does not actually restock the store. Gear the player has already bought stays marked "Purchased", and the restock timer keeps counting down. A paid refresh should put the gear back on sale, charge the Dilithium and restart the timer. When the timer runs out, the store should restock on its own in the same way, at no charge. Players are paying for a refresh, so it has to deliver one.

Today `LayoutInsert.RefreshLayout` only fetches the layout again through `CommerceMessages.GetStoreLayout`, the same call `Open` makes. After the player confirms in `PurchasePopupPanel`, the client re-reads the same stock, so nothing changes. The store only looks refreshed if the server happened to restock on its own. The confirmation is cosmetic.

I want to keep one loading path for the response handling, the `_request` guard and the adaptive-offer special case. So I'll factor it into a `Load` that takes the request to send. `Open` passes the get call, and `RefreshLayout` passes a new `CommerceMessages.RefreshStoreLayout`, which posts `commerce/refresh_store_layout` with the layout name. Adding a flag to the existing get message would blur a free read and a paid action. The server handler that charges Dilithium while the timer runs, restocks and resets the timer probably still needs writing or a careful look. Other callers of `RefreshLayout` also need checking, since any that only wanted a reload would now pay.

The existing faction-store test only checked the timer and the prompt, and then cancelled. It should buy the Tricorder and check the item shows "Purchased" with the timer at "23h 57m". Then it confirms the refresh and checks that `dilithiumTxt` reads "110", the timer is back to "23h 59m" and "Purchased" is gone. Finally it waits 86400 seconds and checks the timer shows "1d 0h" while `premium_purchasable` stays at 110, so the store's own restock is not charged.